Several test classes each carry the same reflection loop that empties the process-wide achievement store in UserStatsStore before a scene starts. The duplication is fragile: if the store's fields change, every copy has to be found and fixed. The reset should live in one shared place.

Today StartTests, like TutorialTests, SteamPlayTests, LobbyTests and OptionsTests, reaches into UserStatsStore by reflection. It fetches the non-public static fields "achievements" and "apiNameToAchievement" and invokes Clear on each. That reset exists because SteamAM registers its achievements by name once per run, so a second start in the same process has to find the store empty, as a new run would. The loop is copied word for word across the classes.

I am moving it into SteamSetup, which already owns the shared Steam environment helpers such as SetEnv and Start, as a ClearAchievementStore method. SteamSetup then needs System.Reflection and MelbeTix.Steam.Stats.User. Each test's setup calls that one method where the loop used to be, and the order around scene registration stays the same. While I am in OptionsTests, I am also clearing STEAM_PERSONA_NAME next to STEAM_OFFLINE so no persona carries over from an earlier test. Behaviour should not change, so the existing tests that start a scene twice are the check. The using directives the classes keep for other reflection work, such as the ScriptDepot field reset, should stay.